Logging calls in this part of the SDK have to be written as LTBaseSdkLog.LTBaseSdkLog.Log, and the file also imports LTBaseSdkLog as a namespace. The logger class shares its name with the namespace it lives in. Newer code in the ltbasesdk namespace calls the logger simply as LTBaseSdkLog.Log, and LTBaseSdkLog.LogError. This file needs to do the same, so it keeps compiling alongside that code and reads consistently. Nothing that gets logged, and nothing about how init replies are parsed, should change.

Today this file has a `using LTBaseSdkLog;` directive. Every log call in the init-reply parser is fully qualified as `LTBaseSdkLog.LTBaseSdkLog.Log(...)`, and so is the one in the later catch block just before `TestSure`. That covers the error code, status and description lines, the masked session ID line, the URL dump, the limit and notice messages, the agreement and IP values, and the exception messages. The double qualification is there because a namespace and a class share the same name. When the code writes only `LTBaseSdkLog`, the compiler can resolve that name to the namespace rather than the class. The using directive brings the namespace's types into scope, but it does not stop that.

The newer code in `ltbasesdk` calls `LTBaseSdkLog.Log` and `LTBaseSdkLog.LogError` directly, with no extra using. So the logger is probably being moved into the `ltbasesdk` namespace, or at least made reachable there under its bare name. Once the old `LTBaseSdkLog` namespace no longer exists, this file breaks twice. The using directive names a namespace that cannot be found. Each `LTBaseSdkLog.LTBaseSdkLog.Log` call also becomes a lookup for a nested member called `LTBaseSdkLog` inside the class, and there is no such member. Both forms have to go.

I could keep a small namespace around for old callers, or add a using alias so the long form still compiles. I'm choosing not to. A leftover namespace with the same name as the class brings back exactly the ambiguity that forced the long form. The new code already settles on the short spelling, so this file should match it. The fix is to drop the using directive and rewrite every call as `LTBaseSdkLog.Log`. Nothing else in the file needs to change.

Behaviour has to stay identical. The message strings stay as they are, including the Chinese status text and the odd spellings such as "praseToBaseInfo". The session ID is still logged as "***" unless it is null or empty. The `JsonException` and general `Exception` catch blocks still log `e.Message` and return false. The comment about `pushServerUrl` being read without a presence check describes a parse path I am not touching, and I am not changing it here. I also need to check that nothing else in `ltbasesdk` is called `LTBaseSdkLog`, such as a property or field. If one exists, the bare name would resolve to it instead of the class.

Other files probably use the same pattern. I still need to search the project for `using LTBaseSdkLog;` and for `LTBaseSdkLog.LTBaseSdkLog` and fix each one the same way. Any file left behind will stop compiling once the namespace goes away. I also need to check that the logger class itself really does expose `Log`, and `LogError` as the new callers expect.

The first check is simply that the project builds with the old namespace gone. Beyond that, a test should feed the parser a reply with status "1" and confirm two things: the same log lines come out in the same order as before, and the session ID still shows as "***". A second case should send a non-"1" status and check that the method returns false after logging the status and error code. A third should send malformed JSON and check that the exception message is logged and the method returns false.